When the download manager reports an error in the Mac client, the code that raised the error stays blocked until the user dismisses the alert. This can stall or deadlock background work. Error prompts should appear without holding up the code that raised them.

Right now the ErrorMessagePrompt handler wraps Ask in InvokeOnMainThread. That call is synchronous, so whichever thread fires the event, probably a worker inside _manager, waits until Ask returns. Ask is a modal prompt, so that wait lasts until the user clicks "Ok". The worker is stuck for that whole time. If the main thread is itself waiting on that worker, or a lock it holds, the app locks up. The error handler uses nothing Ask returns, so there is no reason to wait. Switching to BeginInvokeOnMainThread queues the alert and lets the caller carry on.

SearchQueryPrompt is different. It has to read Ask's result into e.DoWeProceed, so it cannot become fire-and-forget the same way. I'm leaving it alone here. One edge case: several errors in a row will now queue several alerts instead of pausing the worker between them. The manager code that raises ErrorMessagePrompt still needs checking to confirm it doesn't rely on the prompt having closed before it continues, for example to clean up state. A test should raise the event from a background thread and check that it returns at once while the alert still shows on the main thread.